Re-importing a PDS drawing into a folder that already holds earlier revisions sometimes gets the next revision number wrong. The newest earlier file has to be the last one by name, whatever order the folder happens to list them in. The number also has to be read correctly when a "/" in Zeichn.-Nr. puts an extra "_" into the name. And when a merge step fails, the import should write no file and report no file name, instead of claiming it succeeded.

For "PDS", the revision lookup takes the files that `GetFiles` returns for `getSaveName_Part1 & "*.dwg"`, uses the last entry as the newest, and passes it to `getRevIndexFromFilename`. That function splits the bare file name on "_" and reads the third part as the NN. Two things go wrong. The file system does not promise any order, so I will sort the matches by name with `StringComparer.OrdinalIgnoreCase`. Zero-padded NNs like 13 and 14 then sort correctly. Second, a Zeichn.-Nr. of "Z/2" becomes "Z_2" in the name, so the third part is "2" and not the NN. Rather than count underscores, I will pass `getSaveName_Part1 & "_"` as a prefix, check the name starts with it, and take the part after it up to the next "_". A name that does not start with the prefix gives -1.

In `doSave`, each merge step runs only if the one before returned True, but the function does not set its return value from `okFlg`. The caller probably reports a name even when nothing was written. I will set `doSave = okFlg` after the steps. The tests should pin three cases. With copies for 05–13 present, the import produces _14, and the stamp's AE attribute reads "14". If the aenderung block is erased so a step fails, the import returns "" and no _15 file exists. With Zeichn.-Nr. "Z/2", a second import gives M1_Z_2_02.